The shipping finance report screens build their Search ("查询") and Export ("导出") buttons as local variables in the constructor. Once the constructor finishes, nothing can reach them by field name. UI tests and subclasses need to find and click these buttons the same way they do on other screens, for example by a known name. Make both buttons reachable from the form itself, with no change to what they do.

Right now the CShipFinanceReport constructor creates two local Buttons, `search` and `export`. It sets their captions, wires Click to SearchData() and Export(), and adds them to the top panel. The date pickers, key box and grid are protected fields, but the buttons are not. A test helper that looks controls up by field name, or a derived report that wants to relabel or hide a button, has no handle to them. The test suite is being extended to click buttons by name on other screens (e.g. "btnSearch" on the providers screen). These report screens are probably opened in the same tests, so they should follow the same convention.

I'll make the buttons protected fields named btnSearch and btnExport, declared next to the other fields. The constructor keeps the same captions and the same delegates. It adds them to the panel in the same order, after txtKey. Behavior stays identical. Only reachability changes. I'll keep the names consistent with the btnSearch the tests already use elsewhere. A test should open a finance report and click btnSearch by name. It should check that the grid fills the same as calling SearchData directly.